The VideoUpoad create, update and delete methods build comma-joined fragments and then cut off the leading separator before passing them to the `Utils` helpers. The cut is too long, so real text is lost: the delete condition built from ",EntryID=" loses "Entr". The resulting SQL is broken, and these operations need to produce valid statements again.

Each fragment here is built by appending pieces that start with a single comma, as in `v + ",[IsDeleted]=" + t` and `s + ",EntryID=" + u`. The code then drops the prefix with `Substring(2)` or `Substring(5)`. Neither matches a one-character "," separator. With `Substring(5)`, the key condition in `s` becomes "yID=…". With `Substring(2)` on `v`, the opening bracket of the first column name goes too. So the fix is to strip exactly one character wherever a fragment begins with a bare comma: `u`, `v` and `s` in the insert, `q` and `s` in the update, and `s` in the delete. I'm assuming `u` and `q` are built the same way with single-comma pieces. That is probably true, but I should confirm it against their construction above these calls.

The `@@IDENTITY;` replacement is unrelated, so I keep it as is. Other model files have the same kind of offset bug, each with its own separator style. They need their own checks, since ", " there would call for `Substring(2)`. A test should capture the strings passed to `Utils.I`, `Utils.K` and `Utils.M` and assert that each begins with the intact first field. For example, the delete condition should start with "EntryID=".